In the upgrade/dismantle test, nothing checks what a player sees when they simply press an item to look at it. The sword's description should show what dismantling it can yield, at 100% quantity. This preview is part of how players decide whether to dismantle, so a test should cover it.

Today the test starts a game with the upgrader and opens the home menu via HomeButton#5. It switches the inventory click mode to BuySellEquip, presses InventoryButton#120 and opens the dismantling materials view. It then asserts that the inventory is empty and holds one "ore". Only the result of dismantling is checked. The description shown before dismantling is never rendered or checked.

I will split the run in two. The first part opens the home menu and presses the sword in its default click mode. It captures the screen and asserts that it contains dismantlePossibleItems (0)/quantityText: "100%". It then closes the menu with DescriptionMenu ButtonCloseMenu, so the later BuySellEquip press starts from a clean state. The second part keeps the existing dismantle steps and assertions. Because the description menu is closed first, the existing checks should still hold, and the new assertion fixes the preview's first entry at 100%.